Several widely used members of our shared helpers have names that say nothing about what they do. These are the localized-text lookup, the dark-theme check, the platform-services accessor and the image loader. Every menu, dialog and editor that shows translated text or adapts to the theme goes through them, so call sites are very hard to read and review. We want these members to have clear, descriptive names across the whole codebase, and their callers updated to match. Menus, theming, link opening and image handling must keep behaving exactly as they do now.

In this file, every menu entry gets its label the same way. A call to `_xxx_x___xxx__x__xx` with two string arguments feeds the static text-lookup member on `_x___xx__x_____x__xxxxxx`, which is currently named `__xxx_x______x__x_x_x_x`, along with an index and a boolean. The styling helper `___x____x_____xxx_xxx` branches on a static flag on `_xxxxx_____x_xxxx___x` that clearly means "the UI is in a dark theme". When that flag is set, it calls a styling method through a platform-service member on the same class. None of these names tells a reader what the call does, so anyone reading a menu builder has to jump to the definitions to follow the flow.

The underlying need is readability. The behavior is not broken. These same members show up everywhere: the editor box uses the platform service for creating its widget and translating key events. The image and color helpers use the theme flag, the platform service and an image loader. The link-opening code uses the platform service to open links and files. The describers call the text lookup for their format strings. I want to rename the text lookup to `GetText`, the dark-theme flag to `IsDarkTheme`, the platform accessor to `Platform`, and the image accessor to `Images`. Those four carry most of the meaning at call sites.

I could stop at local aliases in each file, or add wrapper properties next to the old names. But that leaves two names for one thing and spreads the confusion further. A straight rename of the declarations, with every caller updated, keeps one canonical name. I am deliberately leaving the methods reached through `Platform`, such as the styling call and the widget factory, under their current names for now. Renaming only the entry points keeps this change mechanical and reviewable. The inner methods can follow separately.

Arguments must not change. In this file the lookup is always called with index 0 and `false`. Elsewhere some calls pass 1, for example a second format string and a message body. Those indices have to be carried over exactly, or the wrong text will be picked. The encoded string arguments stay byte-for-byte identical. I won't touch them. The dark-theme branch in `___x____x_____xxx_xxx` keeps the same condition and the same call with empty arguments. Only the member names change. Where the flag is combined with the platform's other theme check by an or, the order and the operator stay the same.

Beyond this file and the ones I already know about, every other reference to the old names has to be updated in the same pass. That probably includes other menu builders, dialogs and describers. The compiler will catch missed references, since the old names will no longer exist. Reflection or string-based lookups would not be caught, so I still need to check whether anything looks these members up by name. Any public surface consumed by plugins also needs a look before the old names disappear.

A test should pin down that behavior is unchanged. Building the context menus should still produce the same labels for the same lookup keys and indices. Items should still become insensitive when the brain check fails. The dark-theme styling should be applied only when `IsDarkTheme` is true. Image adaptation and `GetValidColor` should still adjust output under the same theme conditions as before.